Reading or writing DaysToExpire on a channel calibration record fails or goes wrong. The record is declared as 29 hex characters, but this four-character field starts at offset 27 and needs the record to run to 31. The record should be long enough to hold every field, so the expiry days can be read and written.

CalibrationSettings sets dataLen to 29, yet DaysToExpire reads data.ToString(27, 4) and writes through Set(value, 27, 4). That field needs characters 27 through 30. Even the existing doc comment admits it runs past the 29-character length. So the expiry field either throws on read or gets truncated. DateStamp, at 17 for 10 characters, ends exactly at 27, so the layout is contiguous and 31 is the natural total.

I could shrink DaysToExpire to two characters to fit 29. That would change the meaning of the field, though, and the comment describes it as four wide. Extending the record to 31 is the honest fix. I also need to update the class summary and the DaysToExpire comment.

Anything that validates incoming record lengths against dataLen should probably be checked, because 29-character records will now be rejected or padded. A test should parse a 31-character record, assert the DaysToExpire value, and round-trip a set value such as 0xFFFF through all four characters.